The IEC 870 protocol selection type in the PLC configuration now names its choices by transport (serial line, TCP/IP, none) rather than by protocol number. The variable configuration form still uses the old names, so it no longer builds. The form needs to show and save the enable state with the new names and behave exactly as before.

Today `IEC2Frm` switches on `mPlcTWS.IEC870.Enable` and sets `chkEnable101` and `chkEnable104` to match: one box for 101, one for 104, both cleared for the "not supplied" case. `Frm2IEC` does the reverse. If both boxes are ticked, `chkEnable101` wins, because it is tested first. The only problem is that these branches name `Prot101`, `Prot104` and `NotSupplied`, and those members are being renamed to `SerialLine`, `TcpIP` and `None`. I map them one to one: 101 to serial line, 104 to TCP/IP, and nothing checked to none. I leave the checkbox names and the order of precedence unchanged. I could keep the old member names as aliases in the enum, but that leaves two names for every state. I could also rename the checkboxes, but that reaches into the designer file for no change in behaviour.

One thing needs a look: how `IEC870.WriteToIni` and `ReadFromIni` store `Enable`. If they write the number, the old and new members must keep the same values. If they write the member name, existing project files would stop loading correctly. I also need to search the project for any other references to the old names. A test should round-trip each of the three states through `IEC2Frm` and `Frm2IEC` and check that ticking both boxes still gives `SerialLine`.